Several menu routines call the storyteller directory manager for a book's path, its state list or a single state, and store the extra out value in locals called "currentDirectory" (and "currentDirectory2"). That value is an error report, not a directory, so the name tells the next reader the wrong thing. They may try to use it as a path or miss that a call can report a failure. Rename these locals throughout the menu so their names say they hold an error. Behaviour must stay exactly the same.

GetDPSPath, GetStateList and GetState on StoryTellerDirectoryManager each take an out string. In this menu file every caller binds it to a local named currentDirectory, or currentDirectory2 in one switch case, and never reads it afterwards. As far as I understand the manager, that out parameter reports an error message when a lookup goes wrong, not the directory it searched. I'll recheck the manager's signatures before committing so the new names match what it really returns. If I'm right, the current names are simply misleading. Someone reading the state-loading code could think currentDirectory holds a folder and build a path from it.

The fix is a rename, and I'll keep it at that. I considered switching these calls to discards so nothing needs naming. But a named local leaves an obvious hook for anyone who later wants to check the error, and I'm not sure of the language version the project targets. I also considered acting on the error, for example showing a report when it is non-empty. That would change behaviour at every call site and needs its own thought about what the user should see, so it stays out of this change.

Most sites just become "error": the book-opening routine, the state-opening routine that uses one local for three calls in a row, and MoreItemsExsist. In the state-opening routine the shared local gets overwritten by each call, just as before. Since it is never read, sharing one name is harmless and mirrors the current shape. MoreItemsExsist declares the local once for both branches, and that stays as it is.

The draw routine's switch needs more care. In C#, locals declared in different case sections share the switch block's scope, which is surely why there is already a currentDirectory and a currentDirectory2. Both renamed locals therefore need distinct names. I'll use saveListError for the StatesToSave case and openListError for the StatesToOpen case, so each name also says which list it belongs to. Dropping in a plain "error" would collide across cases and fail to compile.

Nothing else should shift. The index arithmetic stays untouched: BookList[BookOpened], List[ChosenState + StatesDepth], the 5-row and 4-row window checks in MoreItemsExsist, and the Math.Min bounds with 4 + StatesDepth and 3 + StatesDepth. So do the try/catch blocks that re-show the menu and raise an ExceptionReport. Existing comments about list order and paging don't mention the old name, so they need no edits. I should search the project for any other caller still using currentDirectory for these out parameters. Only this file is in scope, but a leftover elsewhere would be worth noting.

For verification, the project must compile, especially the switch with its two distinct names. Menu behaviour should match before and after. Opening a book loads the same path. Picking slot one at depth five opens state six. With nine states, More shows on the save page at depth four but not on the open page at depth five. Any existing tests over these menu paths should pass unchanged, since none of them can observe a local's name.